Order messages and logs sometimes show an order status under an odd or misspelled name such as "Cancled" or "Unknow" instead of its proper one. The status enum gives the same value many second names, one for each spelling an adapter, grid or widget uses. When a status is turned into text, any of those names can come out. Each status value should have exactly one name, so that a status always prints the same, readable way and users see consistent messages.

The OrderStatus enum lists the main states (Inserted, PartialCancelled, AllCancelled, PartialDealed, AllDealed and the others) and then piles on dozens of aliases for the same values: Accepted, Queued and Reported for Inserted; Canceled, Cancled and ExchCancelled for AllCancelled; Filled, AllTraded and Completed for AllDealed; Failed and PlaceFailed for Rejected; Init, Send and PendingSubmit for New; Unknow and Unknown for 0; and more. The values themselves are fine, since every alias equals a main member. The trouble is that an enum value with several names has no fixed name when it is turned into text. Our messages show the status by name, so the user can get any of the spellings.

I am keeping one name per value: the main states, plus None = 0, Rejected = 6, PendingCancel = 7, New = 8, and Expired, CancelFailed, Submit and Wait as they are. I am not adding a lookup table of display names. That would leave the aliases in place, and any other code that prints the enum would still get a random name. Since every alias equals a canonical member, moving callers over keeps the logic the same. The exchange mapper returns AllCancelled instead of Canceled and Rejected instead of PartRejected. The data center tests AllDealed, PartialDealed and Rejected. The trade widgets do the same. Some of those checks now compare against the same member two or three times. That is harmless, but it is worth tidying.

Every file that uses a removed name has to change, or the build breaks. Anything that parses a status from its name, such as saved settings or serialized orders, also needs a look, because those old names will no longer parse. A test should check that Enum.GetNames has the same count as the distinct values, and that each value prints its one canonical name.